The test that replays a store purchase receipt is timing-dependent. It sends the receipt a second time after a fixed pause. If the first receipt is not yet credited by then, the replay lands while it is still in flight. The test must only replay after the first purchase has visibly been credited.

Right now the test sends PaySuccess with the receipt, then types "wait 30\nscreen\n" and keeps that output in `paid`. Then it sends the same receipt again. The game does not queue a receipt twice while one is still being processed. So if crediting takes longer than the pause, the second send is handled as an in-flight duplicate, not as a replay of a receipt already credited. The test then checks a different path than the one it means to check. A longer fixed wait would only make the race less likely and the test slower.

Instead I wait for a visible sign that the credit has landed. That sign is the VIP level label under uiRoot/UI_RechargeVip reading "1", and I check it with TestPlayer.WaitFor. `paid` then holds the result of WaitFor rather than the screen dump. I still need to check how `paid` is used further down. I also need to check what WaitFor does on timeout, so a stuck payment fails clearly. The final log assertion stays as it is. It should still confirm that the order was credited with 60 diamonds even though the receipt was sent twice.